Several methods in the scan board accessor code assign a result to a local variable only to return it on the next line. Examples are the method that builds a PackageRequestV3 and the network-control branches that fetch cabinet display parameters and screen output info. The extra locals add noise without adding meaning. I want these methods to return the value directly, with behaviour left exactly as it is now.

Right now the package-building method creates a PackageRequestV3 in an object initializer and stores it in package1. It sets DataThree to an empty array when data is null, along with ScanBoardIndex, AfterTimeout and the other fields, and then returns package1. The two network-control branches call XxControllerCabinetController.Instance.RequestGet. One asks for List<XServerDisplayParams> from "/api/v1/device/cabinet/displayparams", the other for List<XServerScreenInfo> from "/api/v1/screen/output", both with 10 as the last argument. Each stores the result in res and returns it. None of these locals is read anywhere else, so I can return the initializer and the call expressions directly.

This is a pure refactor. The null-to-empty handling for DataThree, the endpoints, the 10 argument, and the Broadcast case that breaks out to the final return null all stay as they are. Removing res in each case also takes away the need for scoping care if another case ever declares a variable with that name. There is no behaviour to pin down beyond existing tests. If there are none, a quick test should check that a null payload still yields an empty DataThree and that Broadcast still returns null. The other files in the change probably need the same cleanup, which I'll look at separately.